When this segment parses a message, repeating fields keep the whole field text as one element. This affects administration notes, special administration instructions, substance lot number, expiration date, manufacturer name and indication. A field such as "A~B" becomes a single entry containing the raw "~", not two entries. Callers then get wrong values and arrays with at most one item, even though these fields are exposed as arrays. Each repetition in a repeating field should become its own element, so a message with several lot numbers or indications reads back correctly.

Today the parser walks the split fields and skips any that are empty. It hands each field's text to a data type constructor. For the scalar fields that is right. For the repeating fields the code adds exactly one element per field, for example `administrationNotes_builder.Add(new CWE_DataType(fields[i], encodingChars))`. The comment above the branches says so outright: the loop never splits a field on the repetition character. The result is that repetitions stay joined. Each CWE, ST or DTM element then tries to parse text that still contains the repetition separator, which probably also garbles its components.

The fix is to split each repeating field on the repetition character and add one element per piece. The code already takes the repetition character as `encodingChars[1]`, and that is what I split on. Indexes 8, 12, 18, 19, 20 and 21 need this. Fields such as `giveDosageForm` or `substitutionStatus` stay single values. I could push the splitting into the data type constructors instead, but those constructors build one value and do not own a list. The segment is the place that knows which fields repeat. An inline `foreach` in each branch also matches how the sibling segments handle their repeating fields, so the pattern stays uniform. The comment above the branches has to be rewritten, because it now says the opposite of what the code does.

Edge cases: an empty field still hits the `continue` and adds nothing. A field like "A~~B", or one with a trailing separator, produces an empty repetition, and `Split` yields an empty string for it. I need to check what these constructors do with "". An escaped repetition such as \R\ is not the raw character, so it is not split, which is correct. I should also check the serializing side of this segment. It probably needs to join the array elements back with the repetition character so that a parsed message round-trips.

Tests should pin down several cases. A two-repetition value in each repeating field should give two elements in order. A single value should give one element. An empty field should give an empty array. A neighbouring scalar field should keep its value intact.